Several data-access classes each keep their own private helper for doubling single quotes before a value goes into a quoted SQL literal. The holiday class has one, the employee class has another, and the device class has a third. The three differ in small ways, such as what they do with null and whether they take a string or an object. I want one shared quote-escaping behaviour that every data-access class uses. That way a fix or change to escaping happens in one place, and holiday group codes, holiday names, statuses and device user ids are all quoted the same way.

In the holiday data-access class, every text value that goes into a SQL string passes through a private static EscapeSql. That helper returns null for null and otherwise replaces each single quote with two. It is used in the HolidayGroups lookup by HolidayGroupCode and in the insert that creates a missing group. Both appear twice, in the add path and the import path. It is also used in the duplicate check that counts Holidays by HolidayName, CompanyId, HolidayId and HolidayDate. The numeric parts of that check go through Convert.ToInt64, and the date goes through SqlDateTime, so only the name relies on quote escaping.

The problem is duplication rather than a fault in this one method. EmployeeDAL has its own SqlText, which returns an empty string for null. DeviceDAL has QuoteLiteral, which takes an object and goes through Convert.ToString. That makes three names for the same idea with slightly different contracts. Anyone who touches escaping has to find and change all of them, and a new DAL class would most likely grow a fourth copy. I plan to delete the private copies and call one shared EscapeSqlValue instead. EmployeeDAL and DeviceDAL both derive from DatabaseGlobal, and this class probably does too, so the shared method probably belongs there. I still need to confirm that base class for this file.

The shared method has to cover every current caller. DeviceDAL passes objHashtable["UserId"] directly, which is an object, while the holiday and employee code pass strings. So it needs to take an object, or have a string overload alongside it. I am choosing to reuse one method rather than keep thin private wrappers that forward to it. The wrappers would bring back the scattered names the task is trying to remove. I could also move these queries to parameters, but that would rewrite every statement and change how eTime_ExecuteScalar and eTime_ExecuteNonQuery are called. That is a much larger change than making escaping consistent.

Null handling is the edge case I need to look at carefully. The holiday helper returns null, but concatenating null into a C# string gives the same text as concatenating an empty string. So a null code still produces an empty quoted literal, as it does with SqlText. For objects, Convert.ToString of a null object reference returns an empty string, so QuoteLiteral produces the same empty literal. If the shared method returns empty for null, the generated SQL stays the same in all three places. In the holiday group paths, the lookup is guarded by a check that the code is non-empty, and the insert only runs after that check. In the HolidayName check, the value comes from ToString on the hashtable entry, which would throw before escaping if the entry were missing.

Beyond this file, every SqlText call in EmployeeDAL and the other employee file switches over. That includes the UIDNo and PANNo uniqueness checks, the holiday group import, EmploymentStatus add and delete, and Locations. The QuoteLiteral call in DeviceDAL switches too. After that I should search the project for any remaining private quote-doubling helpers and any direct calls to Replace("'", "''"), so that nothing is left on an old path.

A test should confirm that a holiday group code containing an apostrophe is found by the lookup and then inserted once, without creating a second group. It should confirm that a holiday name with an apostrophe is counted correctly by the duplicate check. It should check that an empty or null value still becomes an empty quoted literal. It should also confirm that a device UserId given as a non-string object is converted and escaped the same way as before.